The equipment admin page's name search does not match the current shared data-access library. It passes the paging count by reference and uses an operator name that the library's match operators don't line up with. Searching equipment by partial name should work again, consistent with the other admin pages.

Right now the equipment page calls bll.Pageing with RecordCount passed by ref. When e_name is present, it builds its filter with TorleNo.OperType.LIKE. The shared paging and SqlWhere API has been unified. The total count now comes back through an out parameter, and "contains this text" is expressed as OperType.Contains. The other admin pages are moving to that API too, and before this some of them used LIKE, Like, Allike or even Bigger for the same intent. So this page has to follow. Passing ref where out is expected probably won't compile. RecordCount is initialized to zero, so nothing depends on its incoming value.

I'll switch the call to out RecordCount and use Contains for e_name. I'll keep the NotEmptyAndNull guard so an empty search still adds no condition. Contains is the right match for a free-text name box. An equality operator would break partial search. A test should check that a partial e_name returns matching rows, that an empty filter returns everything, and that the total count still drives paging.